Several methods in the main form's synonym-panel code have names that no longer match what they do. That makes the code hard to follow and easy to misuse. Examples include the handlers behind the Ctrl+D and Ctrl+T shortcuts, the handler that runs when the sentence panel is shown, the paragraph text-box handler that refreshes the paragraph buttons, and the two synonym menu handlers. Each of these should get a name that says what it actually does. The rename is a readability fix only, so the application's behaviour should not change at all.

The methods in this sentence- and paragraph-synonym region mostly carry generic or leftover names. Ctrl+D calls `UpdateSentenceControls`, which looks up the active `frmDocument` and ends by handing focus back to the document's `SpinEditor`. So it moves focus between the panel and the editor; it does not update controls. Ctrl+T calls `UpdateParagraphControls`, which is the paragraph counterpart. `OnSynonymPanelShown` only acts when `panelSentence` is visible, and then it calls `SpinCurrentText(true)`. That method's own comment says it builds the synonym lists for the current sentence; it spins nothing. `textBoxParagraphSpin_TextChanged` keeps a designer-style name, yet it is called directly from the paragraph list code after `ParagraphTextBox` is cleared or filled. It checks the text for '\r' or '\n' and sets the paragraph buttons from that. The two synonym menu handlers, `OnSynonymMenuItemClick` and `OnSynonymMenuItemApply`, say nothing about which menu command each one serves.

I am renaming each of these to describe its behaviour: the focus toggles, building the sentence panel, updating the paragraph buttons, and the find and remove menu actions. Several other method names across the form are being made more descriptive as well. I am not splitting or rewriting any bodies, because the aim is clarity with the behaviour left exactly as it is. The bodies stay as they are, so the checks, the `ClearSelected` and event re-subscription order, and the final `Focus` call do not move.

The main risk is callers I miss. The keyboard handler calls the toggles, and `BuildSpinners` calls the sentence builder. Event wiring, probably in the designer file or `WireUpEvents`, refers to the handlers by delegate, and the compiler will catch those. `UpdateParagraphButtons` is public, so anything outside the form that calls it also needs updating. I still need to check what those callers are. References by string are the bigger danger. The tests look up private methods with `GetMethod("...")`, so a stale name compiles fine and only fails at run time with a null method. I must search the test code for every old name.

The tests should confirm that each renamed private method can still be found by reflection under its new name and behaves as before. The save-through-reflection test is one example: it checks that the file is written with the expected text and that the folder holds two files. A check that Ctrl+D and Ctrl+T still move focus between the panels and the spin editor would be useful too.